The Android time picker renderer is never used. The custom time picker falls back to the stock Xamarin.Forms rendering, and the file's theme alias no longer resolves against the Theme type. The custom picker should render with our 12-hour AM/PM formatting and theme colours, as the other custom controls are meant to.

At present talrarelTimePickerRenderer exists, but nothing registers it with Xamarin.Forms, so talrarelBaseTimePicker gets the default renderer. The file also aliases Theme to TALRAREL.Mobile.Utils.Theme.talrarelTheme. That treats Theme as a namespace holding a talrarelTheme type. The other renderers are moving off the namespace-style using and onto "using static TALRAREL.Mobile.Utils.Theme", so Theme is probably a class now. I add an assembly-level ExportRenderer attribute at the top of the file that maps talrarelBaseTimePicker to this renderer. The attribute is written with fully qualified names because it sits outside the namespace, before the usings inside it. The other custom renderers get the same registration.

Replacing the alias with a using static means every place in the file that reads Theme.Something has to be checked. Those references need to resolve unqualified or through a new path, so I still need to look at them. A test should confirm that a talrarelBaseTimePicker on Android is created with this renderer and shows the placeholder or 12-hour text.